The CRespDStd wrapper class, like its sibling MOIB wrappers, is full of casts that do nothing. The private wrap constructor casts a DMOIB to MOIB before passing it on. The two implicit conversion operators cast both the null branch and the whole result. The enum-backed property setters go through int before narrowing to ushort or byte. This makes the class harder to read and review, and it hides the casts that do matter. I want those casts gone, with construction, the conversions and every property read and write behaving exactly as they do now.

Today the private CRespDStd(DMOIB wrap) constructor passes (MOIB)wrap to the base. The implicit DMOIB-to-CRespDStd operator builds its result as a ternary of (CRespDStd)null or a new CRespDStd and then casts that again. The reverse operator does the same with DMOIB and also casts item to MOIB. The Status, ExtStatus and Source setters store (ushort)(int)value, and Mode and Method store (byte)(int)value. The getters already cast straight from the indexer value to the storage type and then to the enum, so only the setters carry the extra step through int.

The int hop adds nothing. C# allows a direct explicit conversion from an enum to ushort or byte, and it goes through the enum's underlying type anyway, so dropping to (ushort)value and (byte)value stores the same number. In the operators, a ternary whose other branch is typed lets a bare null take that type, and the return type already matches. I can drop both the inner and the outer casts, and I will not replace them with something clever.

The one place that needs care is overload resolution. MOIB evidently has a constructor that accepts a DMOIB, because the public Species/Version constructor passes a new DMOIB to base. If MOIB also has a constructor taking MOIB, then passing wrap without the cast could bind to the DMOIB overload instead of the MOIB one. I need to confirm which constructor each call resolves to before and after. The same goes for new DMOIB(item), where item is a CRespDStd: I should check that no more specific DMOIB constructor now wins. If either binding changes, that cast has to stay.

The sibling wrappers need the same cleanup, CRespDData, the FmSPCO class, CNIBPDStd and CNIBPDDataModified among them, including the (object) hops in the CNIBP getters. Keeping them consistent matters more than polishing this one file. A test should round-trip each enum property through its setter and getter, including the highest defined value. It should also check that converting a null DMOIB gives a null CRespDStd and the reverse, and that wrapping an existing DMOIB and converting it back keeps the class id and member values.